The party AI's dance-only and drink-only setup builds an OrderQueue with a null target that is forced to TObject. That cast ties these calls to one parameter type. The code should build and behave the same when that parameter changes.

When onlyDance or onlyDrink is set, AI_Party builds an OrderQueue with EOrderActions.OA_None, the manager and a null target cast to TObject. It then sets wantedState to PS_Dance or PS_Drink and assigns currentOrderQueue and currentAction. The cast does nothing at runtime, since the target is null either way. Its only effect is to pin overload resolution to a TObject parameter. If the OrderQueue constructor's third parameter moves to another type, as the wider change probably does, the cast stops the build or picks the wrong overload.

I'll pass a plain null and let the compiler resolve it. I won't cast to the new type, because that would tie these calls to the next signature too. The edge case is ambiguity. If OrderQueue still has two three-argument constructors whose third parameters are unrelated reference types, a bare null won't compile, so I need to check those constructors. Other callers that cast null to TObject probably need the same fix. A test should confirm that both branches still produce a queue with a null target and the expected wantedState and currentAction.